This XML-backed concept class carries throwaway local variables with vague names like tmp and temp, which only hold a node long enough to be appended. They make short loops wordier than needed and make it unclear what a node actually is, as in the text node that stores the super-concept name. Tidy this for readability without changing any behaviour.

The code works, but in three places it puts a node into a local just to append it a line or two later. The constructor loop imports a deep clone of each child of e into this.OwnerDocument and appends it through tmp. The property loop creates an element per name from GetProperties() and appends it to I.inst through temp. When SubConceptOf is missing, a text node is kept in tmp, given superCptName as its Value, and appended to the new SubConceptOf element. Where a local is only used once I can fold the call straight into AppendChild, and the result is the same. The text node still needs a local, because its Value must be set before it is appended, so I only rename it to textNode.

Order of operations and the arguments passed stay the same, and ImportNode and CreateElement are still called on this.OwnerDocument, so the XML produced does not change. Nothing outside this file depends on these locals. A test can pin this down: a clone built from e keeps the same child order and content, SetSuperConcept-style logic creates a SubConceptOf with the right text, and a new instance holds one empty element per property.